DisplayPetPicture allocates and frees its bitmap info buffer through the MemAlloc/MemFree of XSharp.RT.Functions. The same raw memory helpers are being moved to XSharp.Core.Functions across the project. This method should use the Core ones, so that everything allocates and frees consistently through a single runtime layer.

DisplayPetPicture gets the client rect. It then allocates a VO._WINBITMAP-sized block through XSharp.RT.Functions.MemAlloc and creates a memory DC compatible with the target DC. It selects the bitmap into it and stretches it across. At the end it restores the old bitmap, deletes the DC and releases the block with XSharp.RT.Functions.MemFree. The other code that uses the same raw memory helpers (the ZipCodes painting code, XPrintDevice's DEVMODE free, XPrintClass's MemSet of DOCINFO) is being switched to the Core helpers. This method should follow, so that no allocation routed through one layer is paired with a free routed through the other.

The safe move is to change both the MemAlloc and the MemFree together, never one alone. The pointer casts and the uint size stay as they are. I'm not touching the DC and bitmap ownership logic. I would still check that the Core MemAlloc takes the same uint size and that its MemFree accepts an IntPtr. A test should paint a picture repeatedly and confirm it draws scaled correctly with no free failure or leak.